The tray app's status form refers to the agent status snapshot and status store through local using-aliases, TrayAppStatusSnapshot and TrayAppStatusStore, instead of their real names, AgentStatusSnapshot and AgentStatusStore. The alias names differ from the type names, so it takes an extra step to see which types the form depends on, and searching for the real type names misses these uses. Across both partial-class files of StatusForm, the form should use the types by their actual names through ordinary namespace imports. Behaviour must not change.

StatusForm is a partial class split over at least two files. The main file aliases SOLVOTRA.ScannerAgent.Tray.Models.AgentStatusSnapshot as TrayAppStatusSnapshot and SOLVOTRA.ScannerAgent.Tray.Status.AgentStatusStore as TrayAppStatusStore. It also already imports the Models namespace outright. The other part declares the same snapshot alias for its HasSuccessfulScannerUse helper. Every signature uses the alias names: the constructor, the _statusStore field, OnSnapshotChanged, RefreshText, AppendDeviceDetailsIfNeeded, ResolveTwainDataSourceName, ResolveLatestNormalAt and BuildProbeSummary. The reader has to map each alias back to the real type. It is unclear why the aliases were added, and nothing in these files seems to need them.

I want to drop the aliases and import the namespaces instead. In the main file that means adding a using for SOLVOTRA.ScannerAgent.Tray.Status next to the existing Models import, and writing AgentStatusSnapshot and AgentStatusStore directly. In the other partial file I replace the alias with a using for the Models namespace. Each file has its own using directives, so both files have to change for the alias name to disappear completely.

I could instead keep an alias and rename it to match the type, or fully qualify each use. A same-name alias adds nothing over a namespace import. Full qualification makes the long signatures, such as AppendDeviceDetailsIfNeeded, harder to read. Plain namespace imports are the usual style and what the Models import already does.

The main edge case is name ambiguity. Once both the Models and Status namespaces are imported, the simple names only resolve cleanly if neither namespace, nor the Forms namespace, declares another type called AgentStatusSnapshot or AgentStatusStore. Before building I should check that. I also need to check that nothing else in the Status namespace clashes with a name StatusForm already uses. The alias names appear only in these using directives and StatusForm's own members, so no callers need to change. Whoever constructs StatusForm passes an AgentStatusStore either way. The SnapshotChanged subscription keeps the same delegate type, because OnSnapshotChanged still takes the same snapshot type.

This is a pure rename at the source level and the compiled code should come out the same, so I see no new behaviour to test. The real check is a clean build with no ambiguity errors. If tests already cover the status text, for example HasSuccessfulScannerUse or the probe summary, they should still pass unchanged and confirm the form builds the same output from a snapshot.